When a new login is created through the web API client, a password containing characters such as a slash, hash or question mark does not arrive intact at the web API. The password should reach the server exactly as typed, whatever characters it contains.

CreateLogin formats the password straight into the CreateLoginUrl path with string.Format and posts the result through HttpClientHelper.HttpPost. The password is not escaped. A "/" splits it into extra path segments, "#" starts a fragment, and "?" starts a query string. The server therefore receives a truncated or reshaped route, and the stored password differs from the one the user chose. The fix is to pass the password through Uri.EscapeDataString before formatting. That escapes reserved characters, so the whole value stays in one segment and the web API gets the original text back when it unescapes it. Escaping the whole URL afterwards would not help, because by then the slash is indistinguishable from a real separator.

ChangeLoginPassword probably has the same problem with its newPassword and oldPassword arguments and still needs a look. loginName and initiatorLogin stay unescaped here. The test should intercept the outgoing request by swapping in a stub handler on HttpClientHelper's static Client. It should send a password like "Sun/Rise#7?" and assert that the unescaped path segments are "api", "agent", "logins", "createLogin", the login name, the whole password, and the initiator.